The attribute picker dialog breaks when its list of attributes contains empty (null) entries. It should skip those entries and show every real attribute with its own preview image and name, so the dialog opens normally whatever the list holds.

Right now the loop that fills mListView builds a ListViewItem for every index of mItems and reads mItems[i].Name. A null entry therefore throws before the list is filled. Even where that did not happen, the item uses i as its image index. That is only correct if the earlier loop added exactly one image per entry in the same order. That loop probably adds images only for non-null attributes; I still need to look at its guards. If so, every item after a gap would point one image too far for each gap before it, or past the end of LargeImageList.

I'll skip null entries in the item loop and keep a separate running image counter that advances only when an item is created. This keeps the existing "same order as mItems" contract, and I'll reword the comment to match. Padding the image list with blank images for nulls would be the other option, but it would keep empty rows around for nothing. The preselection code after lvi is added still uses i. I need to check that it compares against the attribute or the tag and not a list position, because ListView indices no longer equal mItems indices. A test should put nulls at the start, middle and end of mItems. It should then assert that the dialog opens, that each visible item's ImageIndex is its image's position, and that the preselected attribute is still selected.